Tests that create a Receiver can still run alongside the serial-line tests, even though Receiver keeps many readings in Shared fields. Parallel runs can overwrite each other's readings and fail at random. Every test class that makes a Receiver should run one at a time.

NmeaInterpreterTests and ReceiverTests sit in an xUnit collection called "Receiver", so those two run one after the other. The serial-line tests probably sit in a separate "Serial line" collection and probably also create Receivers. xUnit runs different collections in parallel, so a serial-line test can change Receiver's Shared readings, such as Satellites or DifferentialGps, while an NMEA test is checking them. The root cause is that shared state, but making those fields per-instance would be a much larger change to Receiver itself. The simplest fix is to move both classes into the existing "Serial line" collection, so every Receiver-making class runs in that one collection.

I will also update the summary comment so it says the collection is named for the serial-line tests. Any other test class that creates a Receiver still needs a check to see that it uses the same collection name, spelled exactly the same. No new test is needed. What matters is that the whole suite passes every time it runs, with no random failures.